The data-type enum is referred to by different names in different places. "Measurement" sometimes means the TQ kind and sometimes the profiler kind, and some places use upper-case names while others use short ones. We want one clear, consistently prefixed name per data type, so every switch names its case without ambiguity.

This helper switches on `datatype` to pick a subfolder. `Measurement` and `VelocityIndex` both resolve to `MelvatoDataMeasurementsSubfolder`. `CalibrationSetup` and `SensorCalibration` get their own subfolders, and `ProfilerProfile` already uses a domain-prefixed name. The underlying problem is that the same concept is spelled differently across files. The list model uses `TQ_MEASUREMENT` and `PROFILER_PROFILE`. A view model uses bare `Measurement` for profiler data, while the TQ objects use `Measurement` for TQ data. I am renaming the members to the TQ- or Profiler-prefixed form everywhere rather than adding aliases, because aliases would keep the ambiguity alive.

Here I map `Measurement` to `TQMeasurement` and `VelocityIndex` to `ProfilerMeasurement`. Both still land in the measurements subfolder, so where files go stays the same. The comment about velocity index then reads oddly and probably needs rewording. The other callers, including the TQ sensor calibration constructor and the database list model, must switch to the same names. If enum values are persisted or serialized by name anywhere, that still needs a look. A test should pin down the subfolder chosen for each data type.